The spawn code that sets an object's heading from the terrain normal has small redundant bits. The normal variable is default-initialized even though it is passed as an out argument, and values that are already float are cast to float again. This clutter should go, and the spawn heading must behave exactly as it does today.

Right now the spawn code reads the terrain height, raises position.Y by 45, and fetches the terrain normal through land.heightMapInfo.GetNormal into normalV. It then computes offAngle with Math.Atan2 on the absolute X and Z components and picks one of four quadrant branches to set orientation's Y. normalV is first set to default(Vector3). Since it goes in as an out parameter, the compiler already requires GetNormal to assign it, so that initializer does nothing. offAngle is declared as float, so the (float) casts in the first branch and on -offAngle in the last branch do nothing either.

I'll drop the initializer and those two casts. The casts around Math.PI ± offAngle have to stay, because that arithmetic produces a double. The behavior stays the same: every branch condition and value is untouched, including the ">= 0" tie handling when a component is exactly zero. No other code needs to change. An existing test of spawn orientation for each sign combination of the normal, if there is one, should keep passing unchanged.